The wrapper overlay size limits appear as separate literals in several places: the overlay footer parser, the binding codec and the PE layout reader. Comments promise that they match, but nothing keeps them in step, so a future edit could leave the footer and binding checks disagreeing. The limits need one shared source of truth while their current values stay unchanged.

Today the footer parser checks the base length against 256L * 1024 * 1024. It checks the archive against 8L * 1024 * 1024 * 1024, the binding against 16 * 1024 and the signature against 4096, all written inline. WrapperBindingCodec repeats 16 * 1024 and the 8 GiB figure, and its comments claim these equal the footer's limits. PeAuthenticodeLayoutReader has its own 8_875_168_000L file-size ceiling and a 16 MiB certificate-table cap. Keeping these as private constants in each class would still allow drift, so I'm moving them into one static limits class that all three readers reference by name. MaximumCanonicalBindingBytes stays as a local alias, set from the shared value.

The values must stay exactly as they are. The comparisons still use strict greater-than, and zero or negative lengths are still rejected. I'm keeping int versus long typing correct, because the binding and signature limits compare against section lengths while the archive limit needs a 64-bit value. Tests should pin the boundaries: values exactly at each maximum are accepted, one byte over fails with "footer-bounds", "binding-range", "pe-size" or "pe-certificate-bounds", and the binding and archive limits agree between the footer and the codec.